The LPD spool-handling code in the job receive path carries some dead weight. A local copy of the job timestamp duplicates `jobTs` under another name. An out parameter from the username-retrofit call is captured into a variable that is never read, which probably draws an unused-variable warning. I want this cleaned up so the spool naming reads clearly from one timestamp source and the build stays free of noise. Spool filenames and runtime behaviour must not change.

Right now the receive loop works out `jobTs`. It falls back to `DateTime.UtcNow` formatted as "yyyyMMdd_HHmmss_fff" when none is set. It then assigns `jobTs` to a second local, `ts`, and builds both the CTRL and the DATA spool filenames from `ts`. `ts` is never changed after that assignment, so it is only an alias. It makes a reader wonder whether the two could differ, which would matter because the CTRL and DATA files of one job must share a prefix. I will drop `ts` and use `jobTs` directly in both filename builders. That keeps the filenames identical and makes it plain that both share one timestamp. At the end, `TryRetrofitUsername(dataPath, username, out var newPath)` declares `newPath` but never uses it, so I will discard the value with `out _`. The call still runs under the same guard, when `dataPath` is non-null and `username` is non-empty.

I am not changing the structure any further. For example, I am not hoisting the user or filename construction into a helper. This is meant to be a no-behaviour-change tidy-up. I should make sure `ts` is not used anywhere else in the method before I remove it. A test could pin down that the CTRL and DATA files of one job still carry the same timestamp prefix and the "#CTRL#" and "#DATA#" markers, and that the username retrofit still renames the data file when a P line is present.